In team deathmatch, red team players do not spawn at the red team's starting points. Their spawn index starts at 8 and cycles through 8–15, which does not fit the per-team spawn table. Separately, when a gamer's play-state packet arrives, the live state is recorded on the first gamer in the session instead of on the gamer who sent it.

Spawn points come from DataGame.zonaSalidaTeamDeatmatch[team, index]. The first index already selects the team, 1 for red. Yet posicionEquipoRojo starts at 8 and wraps back to 8 after 15, as if both teams shared one flat list. The blue counter starts at 0, and each team row probably holds only eight entries. If so, red either reads past the row or lands on the wrong points. I will start the red counter at 0 and wrap it back to 0 once it passes 7, the same way the team-indexed row is laid out. I should check that the table's second dimension really is 8 wide.

In the receive handler, the code already checks that sender is not null. It then takes the tag from _networkSession.AllGamers[0] and marks that gamer as playGame. The fix is to read sender.Tag instead, so the gamer who sent the packet gets the update. A test should cover two things: successive red spawns cycle through indices 0–7, and a packet from a non-first gamer updates only that gamer's playerStateLive.